The referral test that opens the JSON audit window breaks when the audit grid holds more than the two rows it expects. It should still confirm that the first two entries are the Cinapsis "Send referral" and "Check status" rows for CIN-0001, whatever comes after them.

Right now the test maps every row of `dgvAudit` to a supplier|action|reference string and compares the whole array with exactly two expected strings. Any extra row makes the assertion fail, even when the two rows it cares about are present and in the right order. The new supplier tests submit referrals through the form, and each submit writes a row to dbo.NHSJSONAudit. So the grid can probably show more audit rows than before, depending on which tests share the database and in what order they run.

I'll limit the comparison to the first two rows rather than filter on "CIN-0001". A filter would drop the ordering check against other entries, and it could still pick up extra CIN-0001 rows. Taking the first two keeps the check that these entries lead the grid. If fewer than two rows come back, the arrays differ in length and the test still fails, which is what I want. This relies on the grid's own ordering putting these rows first, which I should confirm holds when other tests add audit rows. The `ViewJSON` check that follows stays as it is.